Every admin upload action in the CyveDex controllers repeats the same inline guard before saving a file. That covers banners, discount banners, best-deal banners and products. The guard says: a file that was supplied and has content must have an image extension, or the action stops with an alert. The single-file actions spell it out by hand, and the product actions wrap it in an array-and-Any expression. Please make all these actions share one way of asking "was any chosen upload not an image?" so the rule lives in one place and cannot drift. The alerts and redirects should stay exactly as they are.

Right now each upload action checks the file itself. For one file that means BannerImage is non-null, its ContentLength is above zero, and UploadType.IsImage fails. The product add and edit actions build an array of five HttpPostedFileBase values and run the same three-part predicate through Any. The condition is identical everywhere, but it is copied into the banner, discount banner, best-deal banner and product controllers. If someone later changes what counts as "chosen but not an image", for example to skip empty filenames, every copy has to be found and edited.

I'll put the predicate on UploadType itself, next to IsImage, as a params method that takes any number of files. It returns true when any of them is non-null, has content, and is not an image. A single banner file and the five product images can then use the same call, with no array at the call site. I prefer this to a per-file helper that callers still wrap in Any, because the multi-file case is where the duplication is clumsiest. Each action keeps its own alert text and redirect target, so only the condition changes and the responses stay the same.

Edge cases the helper must keep are a null file and a zero-length file. Both have to count as "nothing chosen", not as a bad upload, because edit actions are often submitted without a new picture. A test should cover those two cases. It should also check that one .jpg among nulls passes, that a single .exe with content fails, and that a bad file in any product slot is caught. It's probably worth checking whether other controllers that upload documents use a similar inline check against IsDocument.